The sync period for the address book is saved in the wrong unit. The settings list and the built-in default both write the period as a count of milliseconds, so five minutes is saved as "300000". The sync frame treats that number as seconds, so a device meant to sync every few minutes would actually wait days. The default, and every choice in the period list, should be saved in seconds, so that five minutes is "300". A device with no saved period should open the Settings dialog with the five-minute entry, the first in the list, already selected.

Two places produce the period string today. The CONST_ADDRESBOOKSYNC_PARAM_PERIODLENGTH case in configParameterNotFound returns the default. The routine that fills the period list builds one item each for 5, 10, 15 and 30 minutes and for one and two hours. Both build a TimeSpan, divide its Ticks by System.TimeSpan.TicksPerMillisecond and store the result as text. Five minutes therefore comes out as "300000", and the comments next to three of the calculations confirm that milliseconds were intended.

The consumer expects something else. As I understand MainSyncFrame, it reads this value as a number of seconds, so "300000" there means 300000 seconds and not five minutes. I still want to look at its parsing once more before relying on that. The writers and the reader disagree on units, and the user can never get the interval they picked.

I could fix this on either side. Changing the reader to expect milliseconds would leave the stored strings as they are. Changing the writers puts the unit at the source, and the reader already treats seconds as the contract. I'll change the writers and keep the existing pattern: build a TimeSpan, then divide Ticks by System.TimeSpan.TicksPerSecond. That avoids hard-coded 300, 600 and so on, and each entry still reads as "5 minutes" or "1 hour" in the code. The variable is still called milisecLen, which becomes misleading. Renaming it is cosmetic, so I'll leave the name and correct the comments instead. They should say the value is a count of seconds, that five minutes is "300", and that the hour entries are 3600 s and 7200 s.

The default and the list have to change together. The comment beside the list already says the first item's value is the same string configParameterNotFound returns. That match is what lets the Settings dialog preselect the five-minute entry when nothing has been saved. If only one side changes, the default stops matching any item and nothing gets preselected. The TimeSpan(hours, minutes, seconds) constructor is used for every item, so each calculation stays the same apart from the divisor. All six values are whole minutes or hours, so integer division by TicksPerSecond loses nothing.

One edge case needs thought. A device that already saved a period has a millisecond string such as "300000" stored. After this change that string matches none of the list items, and the reader would still treat it as seconds. I need to check whether anything converts or resets values saved in the old form. This fix alone does not handle them.

The test should pin down the visible behaviour, not the arithmetic. On a device with no saved period, opening Settings should preselect an item in timePeriodLB whose value is 300. That test also has to wait until the Settings button can take a click before pressing it, so it pumps messages until settings.CanSelect is true. It answers the SettingsForm by reading the selected item and closing the form. A selection of null should fail the assertion rather than throw. Comparing against 300 catches both a unit regression and a mismatch between the default and the list.